The city lookup popup ignores the chosen country and the typed city text, and it always calls a fixed service address. It should send both values to the city service and use the same overridable service address (via HOROSCOPE_SERVICE_URL) as the rest of the app.

Right now `GetCitiesURL` is a fixed "http" address with no placeholders. The code that builds `URL` calls `Replace("[country]", CountryName)` and `Replace("[cit]", EntryCity.Text)`, but those tokens never appear, so the request never carries the country or the city text. The `RestClient` is also built from a separate hard-coded "https" base, so the two addresses can drift apart. Since the account calls now read the service address from one shared constant that an environment variable can override, I'll build both the template and the client base from that constant. I'll also put the `[country]` and `[cit]` tokens into the query string so the existing `Replace` calls finally do something.

Edge cases: an empty or null `EntryCity.Text` just gives an empty `cit` value. The values are not escaped, so country or city names with spaces or symbols still need a look. A test should confirm that the request goes to the configured base and includes both query values.